Loading an image as the full-page layer (answering "No" to 下絵ですか？) records a wrong bottom coordinate in its list row. The 画像全面 row should read 000.0mm, 000.0mm, 210.0mm, 297.0mm, matching where the image actually sits, in both the standard and 1440 forms.

Today the load routine computes RenderX2 and RenderY2, then copies RenderX, RenderY, RenderX2 and RenderY2 into numericUpDown1 through 4 one at a time. As the existing test comment notes, setting numericUpDown3 re-reads RenderY2 from spinner 4 before spinner 4 has been set. So whatever spinner 4 held from earlier work leaks into the stored Y2, and the row's last column comes out stale. Reordering the assignments or muting the change handlers would be fragile. Instead I'll fill spinners 2 to 4 from values that this cascade doesn't rewrite: the image's Y (RenderImage.Y, or img2.Y in the 1440 form), BaseW and BaseH. The same fix goes into both forms.

For tests, the existing check that stops before the Y2 column gets the full 297.0mm string, and its explanatory comment goes away. In this test I'll draw a 10,20,60,50 box before the first filter load. That probably leaves non-page values in the spinners, so a stale-spinner regression would show up. Then I'll assert that row 0 starts with the full 297.0mm row text.